The loop flag in the draw-order sort of m_drawelement is called checkinf, which says nothing about what it tracks: whether the last pass made a swap. It should be renamed so the bubble sort reads clearly. Behaviour and ordering must stay exactly the same.

The draw-element sort is a bubble sort. It runs only when m_drawelement has more than one entry. It repeats passes while a boolean stays true, clears that boolean at the start of each pass, and sets it again whenever adjacent elements are swapped. The Japanese comment already says the flag means "there was a swap, so sorting is still needed." The name checkinf does not say that, and a reader has to trace the loop to learn it. I am renaming it to swapflag to match that comment and the usual bubble-sort idiom. This is in the same spirit as the nearby cleanup from messege to messenger.

This is a local variable rename only. The comparison, the swap through tmp_element, and the rule that equal seqs are never swapped all stay as they are, so the sort is still stable. No other code can refer to a local variable, so nothing outside the method needs to change. Existing ordering tests should pass unchanged. A useful test would check that elements with equal seq keep their original relative order.